Cards in the battle hand cannot yet be dragged onto a combatant to play them. Players should be able to pick up a card, see it follow the finger (or a line drawn from it), see which combatant or group it would hit as they hover over panels, and have a drag not open the card's info on release.

Today CardButtonMovement handles presses and clicks. One handler is left empty because two other functions take over its work. Nothing in the class keeps any state for a card being dragged toward a target. The rest of the battle is now being filled in. Game gains TargetingLinePrefab, TargetGroupPrefabs and ClearGroupTargetWhenIndividualTargeted, and CombatantUI becomes a real panel with a health preview fill. So the card side needs fields to carry a drag: the card and its owner, the dragged object and its cached parent, and pointer movement for tilting. It also needs the grab offset to ease toward the middle, the CombatantUI hovered, the current targets, and the group and individual target effects and homing particles.

I expose MoveCard so the designer can choose between the card following the pointer and a line drawn from it. I expose MovementToRotation (default 0.1) for the tilt. A Dragged flag keeps a release after a drag from opening the info panel. Edge cases still need a look: dropping over no panel, and clearing the effects when a drag is cancelled. A test should check that release after a drag does not show info, and that target effects are removed afterward.